The layer window's meeting-control code does not compile in this project. It imports webcam, colour-picker, SVG-rendering, media-capture and connector-entity namespaces that the project does not reference. The writer-mode toggle and the disconnect action also read a user-name property that meeting users probably no longer expose under that name. The code should build again. "All clients can write" and "disconnect selected users" should keep sending the same notifications, naming users by the identifier the rest of the meeting code uses, so the right clients are affected.

Toggling writer mode flips `ClientMeetingManager.Default.AllClientsInWriterMode`. It then builds a snapshot list from `ClientMeetingManager.Default.Users` and sends "AppSetUserCanWrite" with that list and the new flag. The disconnect handler waits 250 ms, casts `listUsers.SelectedItems` to `MeetingUser`, and sends "AppDisconnectUser" with the resulting list. Both read `UserName`. I believe `MeetingUser` now carries `UserNickname` instead, so both projections probably break the build. I switch both to `UserNickname` rather than adding a `UserName` shim on the entity. That keeps one identifier for users, and the message receivers should match on whatever key the meeting layer uses. I still need to confirm that the handlers of these two messages compare against nicknames.

Several imports in this file point at assemblies that are not part of the project: the webcam and colour-picker components, SharpVectors, MediaCaptureWPF, and the connector entities. Nothing left in this file seems to need them, so I drop them. I keep the `Remago.SOLRITRA.EWS` and ZXing imports, which are still in use. The other partial `LayerWindow` files need the same treatment to build. They need their own import cleanup, plus member renames such as `IsWhiteboardChanged`, `FactorDPI`, `Opacity` and `Messenger.Default`. Handlers whose dependencies are absent get excluded.

Behaviour should stay the same. `ToList` still snapshots the users at toggle time. An empty selection still sends an empty disconnect list. Exceptions in the disconnect path are still swallowed. A test should check that toggling sends "AppSetUserCanWrite" with every user's nickname and the new mode. It should also check that disconnect sends exactly the selected users' nicknames, or an empty list when none are selected.